Several variable names in the client code are misleading. In the voice-chat stop-recording routine, the recording length in whole seconds is kept in a variable called `lastPos`. This reads like a microphone sample position, and it is easy to misuse when building the message content. The names should say what the values actually hold, so the code is easier to read and maintain. Behaviour must not change.

In StopRecording, `pos` holds the raw sample position from Microphone.GetPosition. `lastPos` is given either `pos / SamplingRate`, which truncates to whole seconds, or 10 when recording has already stopped. That value then goes into ChatContent as the "sex|vip|seconds''" field. So `lastPos` is not a position at all, and next to `pos` it invites someone to pass the wrong one. I'm renaming it to `seconds`, which matches the comment that documents the content format. I'm not touching the arithmetic or the fallback of 10.

This is a pure rename, so the ChatContent string, Type = 1 and Channel = -1 all stay as they are. I only need to update the declaration and the three references in this method. The same kind of cleanup applies in the XML loaders of the effect and equipment managers, where a copied loop variable `nMusic` gets names that match the node type. A test only needs to pin down that a recording of, say, 20000 samples still produces content ending in the seconds value, given the configured SamplingRate, and that a fully used recording still reports 10.